This collectible script no longer builds against the current shared game types. The collectible-type value for kamloops, the save-result value for a successful save and the save-game collect call all look different now. It should compile again and keep behaving as before: kamloops break free and unlock on pickup.

Today the pickup handler checks for `ECollectibleType.Kamloop`. On a match it plays "Collectibles_KamloopBreakFree" and calls `Unlock` immediately, instead of leaving the collectible carried. Further on it calls `Singletons.saveGame.CollectNewCollectible(this)`. `OnCollectiblesSaved` compares the result against `TelmeTra.ESaveResult.Saved`. These names probably no longer match the shared types. Other scripts are also moving to `ECollectibleType.SimplePickUp` and `EDifficulty`, and `DiscoverAllGhosts` now gets an explicit null. So the fix here is to point at the current names rather than add aliases or shims to the shared types.

The kamloop check becomes `ECollectibleType.SimplePickUp`. I still need to confirm that this value really covers kamloops, because the comments and the sound name still describe kamloops. `CollectNewCollectible` gets a second argument. I pass null, which probably keeps the old behaviour, but its meaning needs a look. That includes the existing note that a new kamloop reaches this call twice in a row. The save check becomes `ESaveResult.Success`. A test should check three things: a kamloop-type pickup plays the sound and unlocks without being carried, other types are only carried, and a successful save is not treated as a failure.